When the error dialog isn't in the scene, each access to the ErrorDialog singleton loads another copy of ErrorScene additively. That happens because the instance isn't available until a later frame. Repeated or same-frame error reports should load the scene only once, not stack up duplicate error scenes.

The instance getter falls back to FindObjectOfType and, if that still finds nothing, calls SceneManager.LoadScene("ErrorScene", LoadSceneMode.Additive) and then immediately calls FindObjectOfType again. An additive load doesn't complete until the next frame, so that second lookup comes back null. The getter returns null, and every further access before the scene's Awake runs triggers another load. The result is several stacked error scenes.

I'll add a static flag that records that the load has already been requested and skip the load while it's set. I'll also drop the pointless second lookup. Awake assigns instance and clears the flag, so if the dialog is ever destroyed, a later access can request the scene again. Callers still get null during the loading frame, so probably every site that does ErrorDialog.Instance.SetError needs a look for null handling or deferral. A test should show that several accesses within one frame produce exactly one additive load, and that the instance is non-null after Awake.